The label-text truncation helper is hard to read because its locals are named sizeF, sizeF2 and flag, which say nothing about their roles. The same helper in other forms uses different but equally opaque names. Readable, consistent names are wanted, with behaviour unchanged.

The helper measures "..." and the full text with the label's font. It then drops the last character and re-measures for as long as the text width exceeds Length minus the ellipsis width. If anything was cut, it appends "...". The logic is fine, but sizeF, sizeF2 and flag hide what each value is. Sibling copies in other forms use point/point2, sizeF_/sizeF, tansform and isva for the same things. I rename to ellipsisSize, textSize and truncated here and in those copies, so one reading covers them all.

This is a pure rename. I keep the double casts in the comparison, the loop body and the existing comment, so behaviour stays identical. I do not merge the copies into a shared helper, because that is a bigger refactor. A test should confirm that text which already fits comes back unchanged with no ellipsis. It should also confirm that overlong text gets "..." appended and that the kept part measures within Length minus the ellipsis width.